In the colosseum, once the quest line allows a knocked-out raider to wait for revival with his followers, a hero who falls for good in one wave leaves his followers' squad behaving as if it still had a leader. The next wave should start cleanly: the surviving hero is selected, nothing is thrown, and the fallen hero's followers lead nothing. This needs a regression test driven the way a player raids the colosseum. Sara's StunMine also needs coverage: an enemy who steps on a mine she drops should be dazed.

Today `CombatGroup.GetLeader` returns `m_members[0]` whenever the group has members. For an enemy group that is correct. A squad, though, is meant to be led by its hero. When Robin is knocked out, waits for revival and then falls for good, he leaves the group, and a follower moves into the first slot. From then on, anything that asks a squad for its leader gets that follower, as if he were the hero. At the start of the next wave this probably affects which entity is selected, or raises an exception somewhere that assumes the leader is a hero. So I want a squad with no hero to report no leader at all.

I'll make `GetLeader` return null when `m_removedCharacters` already contains a hero. I could check `m_members[0].IsHero()` instead, but enemy groups never have a hero leading them, so that would break them. Looking only at removed characters leaves enemy groups and intact squads exactly as they are. I'll also update the class summary to say a squad is led by its hero only and has no leader once he has left, fallen or fled. Every caller of `GetLeader` then has to cope with null for a hero-less squad, and that still needs a look across the combat code.

The regression test needs a real colosseum raid, not the shortcut `StartFight` helper. I'll add a `RaidTheColosseum` helper that goes to the map, taps the Colosseum marker and clicks the raid button of `MapMissionInfoPanel`. It then clicks the troop selection's RaidButton, optionally dropping the first hero with his slot's X first. Finally it runs frames until the combat is in progress, input is enabled and a living, tappable enemy exists. This depends on `GoToTheMap` and `TapOnMap` in `MissionTests`, so those go from private to internal.

The test sets quest mission "10", so the game is past the ninth quest and revival waits apply, then joins the story's troops. Robin takes lethal damage from the first living tappable enemy, through the game's own damage call. I assert he is waiting for revival within 2 seconds. Then I strike down every living enemy each frame until the mission's `WaveId` is 2 and the game is in progress, allowing up to 120 seconds. After one more second I assert three things: Robin is neither alive nor waiting, Lucius is alive and selected, and the exception watcher caught nothing. A retreat ends the fight.

For the StunMine I'll first pull the buy-and-equip steps out of the ArrowRain test into a `BuyAndEquipPower` helper. One detail changes: the helper opens the panel first and sets amber to the item's `buyAmber`, rather than to a price known ahead of time. That lets it serve any power. It still asserts the power is in the inventory, amber is back to 0 and the power is equipped.

The StunMine test houses Sara and gives her silver and wood. It buys and equips StunMine and raids with the first hero dropped, so that Sara is in the squad. From her HUD button she is sent at a bandit. Once she is within 150 of her target and the power can be activated, she drops the mine from the SpecialPower button and is sent 200 back the other way. The assertions are that some enemy comes within 40 of the mine's position within 10 seconds, and that this same enemy is Dazed within 15 seconds. The trigger range of 40 and the blast radius of 60 come from the power itself. That pins down both the trigger and the daze, not merely that the power was used.